AnimatedKeyboard controls never leave the static registry that press and release broadcasts go to. Once a page holding a keyboard is navigated away from, that keyboard and its page stay referenced forever. Only keyboards currently on screen should receive presses and stay alive. Memory should not grow with each navigation.

Right now the constructor adds every AnimatedKeyboard to the static Instances list, and nothing ever removes it. The static PressNoteStatic and release calls loop over that list. So each keyboard, and through it the page that contains it, stays reachable for the life of the app. The stale controls also keep being updated even though nobody sees them. The doc comment says "constructed", which matches this behaviour.

My fix is to hook Unloaded in the constructor and remove the instance there. A page can be unloaded and then loaded again, for example from the navigation cache. Because of that, UserControl_Loaded also has to re-add the instance, guarded by a Contains check. The constructor's Add already ran on first load, so without the check the first Loaded would add it a second time. Moving registration only into Loaded would also work. I keep the constructor's Add so the current behaviour stays the same before the first load. I also update the comment to say "loaded".

A test should cover three things. A keyboard is unregistered after Unloaded. It is registered exactly once after Loaded, including when Loaded repeats. After unload, a static press no longer reaches it.